The user edit form has two problems. The grid's icon column builds a new 16×16 bitmap plus a graphics object and a decoded image for each cell it formats, and never releases them, so GDI resources pile up as the grid scrolls or repaints. Also, a user can be saved even when the new password and the repeated password differ. Resources should be released, and a mismatched password pair should be rejected with a warning.

In the cell-formatting branch that handles a byte value, the code allocates a Bitmap, takes a Graphics from it, and decodes an Image with Functions.ImageFromByte. None of these are disposed. Only the bitmap is meant to outlive the handler, and only when it becomes e.Value. I'll put the Graphics and the decoded Image in using blocks. A using on a null Image is fine, so the existing null check can stay inside. After the block, if e.Value is not the bitmap I made, meaning the image was null, I dispose the bitmap. I check by reference so I don't dispose something e.Value already held. I won't dispose the bitmap when it is assigned, because the grid still paints from it. Cleaning up the previous cell value would be a separate concern.

In the validation that runs on closing, there is already an empty-username check that sets e.Cancel, shows a warning through Form_MessageBox and returns. I'll add a check in the same style that compares txt_ParolaNoua.Text with txt_RepetaParola.Text and cancels on a mismatch. Tests should confirm that mismatched passwords cancel with the warning, matching passwords pass, and a null image produces no bitmap value.